In the Sollevia text editor, picking a text set from the set drop-down does nothing. The entry list stays empty and the count box never updates, so the existing per-entry view has nothing to select. Choosing a set should fill the list with every text in that set, decoded through the current character table, and show how many entries it has. The count box should be editable only for sets whose table stores a count. This is the way into the text data, so without it none of the shop and character texts can be viewed or edited.

The form already handles a selection in SolleviaTextList. It decodes that entry and fills the text and address boxes. Nothing fills the list in the first place, because no handler exists for SolleviaTxtSet. The form also has no constructor calling InitializeComponent, yet Program.Main runs `new PriviLia()`. Other handlers, such as QuizSave_Click with Qindex, expect shared selection fields on the form. I will add the constructor and the fields LineCnt, index, Findex, Hindex and Qindex alongside the set handler.

The combo indices fall into two groups. Indices 0, 4, 14, 21 and 26 each stand for one lone text, found through WrinklyText, ClankyText, SwankyText, FunkyText or KlubbaText. Every other index points into one of the pointer tables: WrinklySet, ClankySet, SwankySet, FunkySet or KlubbaSet. Each of those has a matching *SetCount array. I will use one switch that picks a lone pointer, or a table, count array and slot n. I prefer this to five near-identical branches, because the decode loop is the same for all of them.

Reading a table entry means taking the table offset plus 2·j within SolleviaTextBank·0x10000, after skipping the leading count word. ClankySet slots 4 to 8, which are combo indices 9 to 13, have no count word. For those the skip is 0, and ClankySetCount is fixed at 1. A lone text is read starting one byte past its pointer. The count box shows the count in decimal. It is enabled only for a table set that has a count word, because editing it makes no sense for lone texts or the countless Clanky tables. Each string is decoded byte by byte through Program.Chr up to and including the first 0. That keeps the terminator in the displayed text, so a later write-back can find where the string ends. An index outside the switch clears the list and returns.

To test this, I will choose a representative of each group: a lone text such as index 0, a counted table such as index 1, and an uncounted Clanky table such as index 9. I will check that the number of list entries matches the stored count, and that the count box's enabled state is correct. I will confirm that each entry decodes from the right start offset with its terminator included. I will also confirm that the set index maps to the right slot n; for example, 5 should map to ClankySet[0] and 22 to FunkySet[0].